Date-range reports and filters are meant to cover whole days. Today, a chosen end date can also pull in records stamped at exactly midnight on the following day. The end of the range should stop at the last moment of the chosen day as SQL Server stores it, so totals match the dates the user picked.

The order filter here turns the To date into its day plus one, minus one tick, which is 23:59:59.9999999. The customer and supplier SetupDateRange methods and the BETWEEN range in the CLS class build the end the same way. SQL Server's datetime type cannot hold that value; it rounds to about 3 ms steps, so the value probably becomes 00:00:00.000 on the next day once it is passed to the stored procedures. An inclusive comparison then also takes in records stamped exactly at the next midnight. The latest datetime value that rounds nowhere is 23:59:59.997, so I subtract 3 milliseconds from the next midnight instead of one tick.

A half-open range (less than the next midnight) would be cleaner. But the stored procedures and the BETWEEN queries expect an inclusive end, and changing them is a larger job. If any target column is datetime2, .998 and .999 would be missed, so the column types still need a look. All five call sites must change together, along with their comments. A test should check that a To date of the 31st gives 23:59:59.997 on the 31st, and that a row stamped at midnight on the 1st is excluded.